The profile graph code and the handlers that move the centre line up and down copy values into single-use locals before using them: the bitmap handle, and CenterY before writing it to CenterYLabel. This adds noise to code that is already dense. The cleanup should use the values directly, with exactly the same behaviour and label text.

Right now the drawing code calls bmpPro.GetHbitmap() into a local ptr and then copies ptr into hBitmapPro. That field is what gets passed to Image.FromHbitmap and later to DeleteObject. Next, CenterY is copied into a local y just to build "Y = " + y. The two step handlers, which decrement CenterY while it is above (int)l and increment it while it is below iHeight - (int)l - 1, do the same thing and then call y.ToString(). None of these locals is used anywhere else. So I can assign GetHbitmap() straight to hBitmapPro and read CenterY directly.

Label formatting is unchanged: string concatenation and ToString() on the same int give the same text. Because hBitmapPro still holds the handle, the release order stays the same: dispose the image, dispose bmpPro, then DeleteObject. I'll leave the bounds checks, refresh, drawProfile() and iws->Y = CenterY alone. Stepping through the label should show the same values as before, clamped at the same limits. Similar leftover locals in neighbouring files probably deserve the same cleanup.